When the vendor refuses the initial message, the command-line host runner gives no clear account of it: it prints the submission result line as though the form had gone to the gateway. A refusal should instead show the form type, that nothing was submitted, and the vendor's explanation, and the program should exit with a failure code. Validation errors should still be listed first.

Today the program calls the static HostSubmission.Run, which returns only the SubmissionData. It prints the validation errors, then the form type, submission result, correlation ID and IRmark, then any submission errors. The vendor's answer to the initial message never reaches the program, so it cannot tell a refusal apart from a real submission. I am making HostSubmission an instance built from the settings, data, form type and pertains-to date. Its Run follows the wizard's pages and returns the vendor's answer (IMessageResultInitial), and the instance's Data holds the result. It submits only when the answer has MaySubmit set and the form has no validation errors. I could have kept the static call and passed the answer back through an out parameter. But running each page's step on its own is what the tests need, and that fits an instance better.

In the program I still print the validation errors first. When MaySubmit is false I print the form type, "not submitted:" and the answer's Information, and return 1 without printing the result line. Callers of the old static Run have to move over: the tests use a host helper that submits behind the check. A test has to show that a refused run never connects to the gateway, leaves the correlation ID null, and carries the vendor's message in Information.